Several names in the shared enum file sit in the wrong place. Callers write MailBee followed by a nested type, as in a Mime enum under it, but MailBee is a plain, empty enum and cannot hold nested types. The top-level MailContent and MailType enums also carry members (NoContent, TEXT, Escalation, Register) that callers mean to take from other, nested groupings, so the same name resolves two ways. Each name should resolve to one place, in the grouping callers use, and the remaining members should keep their values.

Today MailBee is declared as an enum with no members. A caller can never write something under it, because an enum cannot contain nested types. Callers refer to a Mime enum inside MailBee, so MailBee has to become a static class that groups enums, with Mime nested in it. For now Mime has no members; filling it in is a separate step. I am not keeping MailBee as an enum and adding a sibling type, because the point is that MailBee reads as a namespace-like parent.

The top-level MailContent has NoContent = 5 and TEXT = 7, and MailType has Escalation = 1 and Register = 4. Other groupings define their own MailType with Escalation and Register, and their own content enum with TEXT and NoContent. I remove these members from the top-level enums so each name has one home. The values differ: Escalation is 1 here and 3 in the nested MailType, and NoContent is 5 here and 8 there. So any code that casts a stored integer or compares values against the top-level enum probably needs a look. The remaining members (FIXED, Internal, JOB_SPECIFIC, SINGLE_ENTITY; INTERNAL with its Internal alias, Outlook) keep their numbers.

I also move Module after MODULE. That matches an ordinal sort, where upper case comes first. The move is about ordering only, and Module keeps Project = 1 and Tender = 2. A test should check that the project builds, that MailBee.Mime resolves, and that the surviving MailType and MailContent members keep their numeric values. Every former use of the removed top-level members should then resolve to the nested groupings.